The Serialize overloads that take an explicit object ignore that argument's contents. They check it for null, then serialize the calling instance's Levels, Modules, Characters or ModuleObjects. Passing a different instance gives the wrong output. Each overload should serialize the object it is given.

In the Levels serializer, Serialize(objectToSerialize) checks the argument only for null. It then tests this.Levels for null and a non-zero count, loops over this.Levels.Keys and indexes this.Levels. An existing comment notes that the two are the same when the call comes through the parameterless Serialize(), which passes this. Any caller handing in another instance silently gets the receiver's data. The Modules, Characters and ModuleObjects serializers have the same fault, and the Characters and ModuleObjects ones have similar comments. The fix is to read every collection through objectToSerialize: the null and count check, the key loop and the indexer. I also drop the comments, since they would now be wrong. Skipping null entries and the empty-collection path stay as they are.

A test should serialize instance B through instance A and check that the output holds B's levels, not A's. It should also check that an argument with a null or empty collection takes the empty path even when the receiver has data. Serialize() with no argument should give the same result as before. The same tests apply to the other three serializers.